The magic book panel in MiracleUIMeiLanControl misbehaves in two places. Showing a book's attributes can index past the attribute-name labels. Listing slot level-ups for any chapter but the first uses the first chapter's enchant data. Both should work for every book and chapter.

In the attribute display loop, the count comes only from bookInfo.attrId.Length, while the body also indexes bookAttrNameStr. If a table row lists more attribute ids than there are name slots in the UI, the loop probably runs off the end of bookAttrNameStr and throws. I could resize the array or skip missing entries inside the body. Bounding the loop by both lengths is the smallest fix and leaves the max-level check unchanged. Extra attributes simply aren't shown.

In the slot level-up scan, the guard tests p.EnchantAttrId[selectChapterPos - 1].Length, but index2 is then reset from EnchantAttrId[0]. For chapters other than the first, the next comparison uses the wrong chapter's length. I'll read it from the same selected chapter. A test should cover a book with more attributes than labels, and chapters whose enchant arrays differ in length.